When a state table is cloned, the copy still shares its XML with the original. The full state table and each phase definition are shared. Editing the copy's XML silently changes the original as well. Cloned state tables should be fully independent, so that a derived profile can be edited without corrupting the template it came from.

Right now Clone copies StateTableName and Note and then assigns FullStateTable by reference. Each phase goes through Phase.Clone, and that method also assigns Definition by reference. Both properties are XElement instances, which are mutable reference objects. A call like SetAttributeValue on the clone's table or on a phase definition therefore writes straight into the source object. The doc comment even says "the whole state table", which hides the fact that it is shared.

The fix is to deep copy each element with the XElement copy constructor, both here and in Phase.Clone. Either property can be null, so each copy needs a null guard. The comment should say that the clone holds a copy of the table. The test should clone a state table, edit the copy's FullStateTable and its phase Definition, and then assert that the original still serializes as "<Table />" and "<Phase />".